The menu tests in the Joggernauts test suite open with comments that point to internal work items: "Job 11", "Job 12 (issue 9)", "Rules under job 14" and so on. To anyone without that planning list, these numbers mean nothing. They also go stale as work is renumbered or closed. Each comment should describe only the behaviour its test checks, so a reader can understand the test from the comment alone. The tests themselves, their names and their assertions should stay exactly as they are.

Each test in this file sits under a short comment that says what it checks. Examples are worlds locked or unlocked from the save, overmap level states and camera panning, modifiers saved on close, options reaching the FMOD buses, the trophy list, the intro cinematic, and a handful of rule tests. Every one of those comments starts with a tracking reference: "Job 11:", "Job 12 (issue 9):", "Job 13:" through "Job 16:", or "Rules under job 12:", "Rules under jobs 11 and 13:". The descriptive text after the reference is already accurate and self-contained. The reference in front of it is the only problem.

The references come from a planning breakdown that lives outside the code. Inside the test file they tie the suite to a numbering scheme a future reader can't look up. They also wrongly suggest the tests are scaffolding for a particular piece of work, when they are long-lived behaviour checks. "issue 9" is worse still, because it points at a tracker entry that may get renumbered or closed. A test comment should read correctly even if those plans are gone.

I considered swapping the numbers for something more durable, such as feature names. The test method names already do that job, for example WorldSelectShowsUnlockedWorldsAndOpensOvermapOnFirstLevel and OvermapModifiersCoachTipIsShownOnceAndSaved, so repeating it adds nothing. I'll just drop the prefix and capitalise the first word of what remains. "the intro's slides advance..." becomes "The intro's slides advance...", and "a locked world can't be entered" becomes "A locked world can't be entered". Apart from that the wording stays the same, so each comment keeps describing exactly what the test asserts.

A few spots need care. The coach-tip comment runs over two lines, and only its first line carries the prefix. The continuation "is saved as seen and is not shown on the next selection" stays as it is, so the sentence still reads on from "raises the modifiers alert,". The "Rules under jobs 11 and 13" comment merges two rules, and its text already stands alone once the prefix goes. I'll leave everything else alone: the [Fact] attributes, method names, setup lambdas such as the ones assigning m.worldThumbs and m.confirmDefaultsCanvas, and the Assert.Empty(EngineLoop.Errors) checks.

Other files apparently carry the same kind of references, so the sweep probably extends past this file. I still need to search the rest of the project for "Job " and "Rules under" to find them. Any remaining place that quotes a job number alongside the tests should be treated the same way for consistency. The test data and fixtures don't need to change.

Because only comments change, no new test is needed. What matters is that the suite compiles and every existing test still passes with the same method names, since a CI filter or report might key on them. I'll also do a final text search across the test project to confirm that no "Job", "job" or "issue 9" references are left in comments.